The customer portal's product listing (api/ProdutosPortalCliente) should return the store's products with the price from the store's price type and each product's first store image, but the per-product image lookup inside the listing query is probably what keeps the request from coming back with results. A customer searching for a product, such as "Soja", should get back that product with its price, along with the correct total count. The picture must stay the same as today: the store image with the lowest code that has a file name, or none.

Today the projection that builds each Produtos entry fills URLImagem with a nested query. It joins TAB_ProdutosImagens to TAB_ProdutosImagensECommerce for the product and codECommerce, skips null or empty NomeArquivo, orders by pi.Cod and takes FirstOrDefault of the file name. The projection sits inside a larger query that already has let clauses for embalagem and saldo and summed price subqueries. My guess is that the ordered first-of subquery is the part the LINQ provider or the database handles badly in this position, so that is the piece I want to reshape. I will not touch the prices or the stock.

Instead of ordering and taking the first row, I compute the lowest qualifying image code as a let, primeiraImagem, using Min over (int?)pi.Cod with the same join and filters. The cast to int? matters: with no images, Min yields null instead of throwing. URLImagem then becomes a plain lookup of NomeArquivo by that code. This keeps the meaning: the lowest Cod among store images with a file name is the row the old orderby would have picked. Because the empty-name filter stays inside the Min, the chosen row always has a name. When primeiraImagem is null, the lookup matches nothing and URLImagem is null, as before. I prefer this to restructuring the whole query or loading images in a second pass, since it keeps one query and keeps the paging as it is.

The test fixture has to put the test product into the store, under the "Sementes" category of BancoERP.CodECommerce. It also needs a price in the store's CodProdutosPrecosTiposPreco. A test should then post a search for "Soja" and pin down a 200 response and exactly one product, "Semente de Soja", priced 25, with QuantidadeRegistros 1. It also exercises the case of a product with no images.